The bank screens reach shared managers such as the lobby manager, the event notifier, the localisation manager and the sound manager through a generic singleton accessor whose name, RenteZo, is unclear. It says nothing about what the type does, so anyone reading the bank code has to look it up before understanding a line like a bank query or a localised error message. The accessor should carry a plain, conventional name that says it is a singleton, used the same way everywhere. The bank pages should behave exactly as they do now.

Every manager call in this page goes through RenteZo<T>.GetInstance(). Start sends QueryBank(2, isLobby, tbcode). The tab handler sends QueryBank(1 + taglindex, ...). Opening the page subscribes handQueryBankEvent to event 20 and handInsertBankCallBack to event 21 on GlobalEventNotify, and OnDestroy unsubscribes both. The withdraw validation builds its messages from LocManager texts. The success path reads KEY_BANK_DOING_WITHDRAW_OK and the message box title. OnClickThisPage plays a sound through SoundManager and calls SendCheckBalance. None of this logic is wrong. The only problem is that the accessor's name hides what it is, and that makes every one of these lines harder to read than it needs to be.

I'm going to rename the generic type itself to Singleton<T> and update every call site. I considered adding a differently named wrapper beside the old type, or a per-file using alias. Either would leave two names for one thing, and the unclear name would keep spreading into new code. The call shape stays exactly the same: the type parameter, then GetInstance(), then the member call. So each edit is a straight substitution with no change to arguments or control flow.

The same pattern appears well beyond this page. UIBankPage uses the accessor for QueryBankNameLength, for the insert, deposit and withdraw notices, and for the re-query after an insert. UIBankGartaroPageForVertical, which derives from this page, uses it for its own QueryBank calls, its subscribe and unsubscribe on events 20 and 21, and its back button. UIBankPageForVertical uses it for its notice texts. Other files use it too, so I have to search the whole project for every remaining reference. That includes generic constraints, any place where the type name appears in a string, and the definition of the type itself. One missed reference breaks the build, so the compiler will catch most of them. A name used only through reflection or a string would not be caught that way, and that still needs a look.

The main edge case is instance identity. Subscribe and Unsubscribe on GlobalEventNotify only pair up if both calls reach the same instance. The same holds for LobbyManager: a query sent from one page has to land on the manager whose replies come back through event 20. A pure rename keeps this as long as the static instance storage inside the type is carried over unchanged. I'll confirm that the renamed class still holds a single instance per type argument, and that nothing else, such as a scene object or serialized reference, refers to the type by its old name. The existing registration pattern is unaffected by this change. The comments describing how it behaves today stay accurate as they are.

The Chinese-language debug log and comments, and helpers like mn.bas and mt.xu, are outside this change. I'll leave them as they are so the edit stays a rename only and is easy to review.

For testing, the important check is that the project compiles with no reference to the old name left anywhere. Beyond that, a run of the bank flow should show unchanged behaviour. Opening the page should issue the type 2 query. Clicking a tab should issue 1 plus that tab's index. An empty withdraw amount should show the combined not-null message. A successful withdraw should show the OK notice and re-query through tab 1. Closing should play the sound and request the balance check. It is also worth confirming that event 20 and 21 handlers still fire and are removed on destroy, because that proves the subscribe and unsubscribe calls still reach the same notifier.